When an object that has a tracked-by indicator is destroyed, its indicator instance stays in the scene. It is not parented to the object, so it keeps existing, possibly still visible or pointing at a target that is gone. The indicator should go away together with the object it tracks.

TrackedByIndicator lazily instantiates IndicatorPrefab, sets its color, and sets its Target to this transform. It does not parent the instance. The comment there states the instance outlives the object, and only its active state follows this object. The disable handler sets the instance inactive, but nothing cleans it up when the owner is destroyed. That leaves an orphaned indicator. It is probably inactive, since Unity calls OnDisable before OnDestroy, but it stays in the scene and leaks, and its Target now references a destroyed transform.

Parenting the instance would tie its lifetime automatically. It was probably left unparented on purpose so that it is not affected by this object's transform or hierarchy. So I'll add an OnDestroy that destroys the instance's gameObject when it exists. I'll also update the comment so it says both activation and lifetime follow this object. The null check covers two cases: the indicator was never created, and the indicator was already destroyed elsewhere, such as during scene teardown. A test should destroy the owner and confirm the indicator object is gone after the frame. It should also confirm that destroying an owner that never enabled the indicator does not throw.